During a playlist save, the progress window shows the wrong status text for the deck currently being processed. The worker uses the "stitching" string for each file. The user should instead see the message that names the current file. This is needed because the save progress dialog and the string table are being reworked, and the status shown during a save should match the text meant for it.

The save worker opens the first path in _slidePaths as the base presentation. It then loops from index 1, inserting each later file while the loop stays within _slidePaths.Length and _cancel is not set. Before each file it posts a status through _container.BeginInvoke to _progressDelegate. The status is Utility.GetString(Constants.Strings.StitchingStatus, file name without extension), shortened to maxLength, then the index and false. The wrong message key is being used. The string meant for "now processing this file" is CurrentFileStatus, so both calls should format that key with the same file name argument.

I'm keeping everything else the same: the shortening to maxLength, the progress index (0 for the base file, index for the rest), and the false completion flag. The new ProgressForm handler takes (status, progress, complete), so the argument order must stay as it is. I probably should also check whether StitchingStatus is still used anywhere or can be dropped from Constants.Strings. I also need to confirm that the CurrentFileStatus resource has one format placeholder in every language. A test should check that the first file and each later file report CurrentFileStatus with the right name and the right progress index.